"Accept all" in the mailbox skips mail whose only attachment is hero XP. That XP never reaches the hero, and the mail stays in the mailbox. Accepting all should grant every kind of attachment, hero XP included, and should clear those messages on the client and on the server.

GetProcessableMessages only keeps messages in the Default state for which HasLootAttachments is true. A message carrying only hero XP is therefore never processable, so ProcessAll never touches it. I will widen the filter to any Default message with at least one attachment still to be granted, checked per attachment through GetAttachments. The per-attachment predicate I use is called IsExpired, which is an unclear name for "still to grant", so I will update the doc comments to say what the filter means. I also need to check that ProcessAll applies non-loot attachments through their own classes instead of assuming loot. I will update its comment to match.

The server side has to agree. On pickup, Grant pays out attachments by field type, so it needs a case 0 that looks up the owned hero by hero_id and calls GainXP. If the hero is missing, it should do nothing. The test should go through the real flow: set an XP mail with messageType 0, open the mailbox and click acceptAllBtn. It should then check that the hero reaches level 2 locally and in getHeroList, and that getMessageList comes back empty.